The fee edit windows (Prinomex, Dorvelix, Weldator, Dratadex, Beltabex) each carry their own copy of the same PreValidate logic. In "[Odpady-oprava]" it marks the record changed and sometimes recalculates the fee. The copies should share one behaviour so they stay consistent, keeping today's results for every window, including Prinomex's no-recalculation case.

Right now W_OdpadyPrinomex.PreValidate checks whether Caption is "[Odpady-oprava]", sets BolaZmena to true and returns true. It never recalculates, because the comment says no file holds a Prinomex rule. Dorvelix, Dratadex and Beltabex do the same but call PrepocetDane first. Weldator calls it only when G_VERSION is "Pelnevel". These are five near-identical bodies that differ only in whether the fee gets recalculated. The Lormeza.Functions module already hosts shared window helpers such as OK and NovaVeta.

I'll add one static helper there that takes the window and a boolean for recalculation. It calls PrepocetDane through Send, since DataWindow doesn't declare that method. Prinomex passes false, which keeps it from reaching a PrepocetDane it probably lacks. Weldator passes its version test. A test should check that a window with a different caption is left untouched, that BolaZmena is set in edit mode, that Prinomex never triggers a recalculation, and that the return value is still true.